The comments in this save-format enumeration point to other parts of the solution by bare numbers such as 042, 041, 036, 030, 038 and 037. Anyone who does not know what those numbers stand for cannot tell which component uses a member. The comments should name those components by their project names instead, for example VELVENEX.Export for the export and VELVENEX.Editor.Core for the editor. The references then make sense without background knowledge, and the comments match the way the rest of the solution's enumerations describe the same users.

The enumeration in namespace System.IO groups its members under comments that say who uses them. The export is 042, the editor's EditorControl.DefaultSaveFormat is 041, the signer is 036, ExportFileHelper and PdfCreatorHelper are 030, the amendment controllers are 038, and InternalFileCreator is 037. These numbers are an internal shorthand. A reader searching for "042" finds nothing useful, whereas "VELVENEX.Export" leads straight to the project. The comments themselves say nothing wrong about what the code does. They are simply hard to follow.

I will replace each number with the project name and keep the wording around it. That gives VELVENEX.Export, VELVENEX.Editor.Core, VELVENEX.ZipxSigner, VELVENEX.Editor.UI, VELVENEX.Editor.ZALNOLIO and VELVENEX.Editor.Import. Where a comment names a type after the number, I use the possessive form, as in "VELVENEX.Editor.UI's ExportFileHelper", so it stays clear which project the type belongs to. One alternative is to keep the numbers and add a key somewhere. That still forces the reader to look up a second place, so spelling the name out in each comment is better. The mapping has to match the relation-type, document-type and unit enumerations I am updating at the same time, so that 041 means VELVENEX.Editor.Core everywhere and never one project in one file and another elsewhere.

Only comments change. No member name, value, Description or Category attribute is touched, so the numeric values that the export casts to Aspose.Words' SaveFormat stay as they are. Some lines get longer with the full names. If a line grows too long I may rewrap it, but the wording should stay the same. There is nothing to test beyond checking that the build still succeeds. Afterwards I should search the solution for leftover bare numbers like these in other comments and give them project names too.